In the gain/phase calculators, two search routines use local variable names built on the word "Serre": `phaseSerreCompensation` and `gainSerreCompensation`. The word is unclear to anyone reading the code, and it hides that these variables just hold the phase and the gain of the compensation network at the current frequency. Please rename them so they describe what they hold and match the naming of the neighbouring variables. The behaviour and numeric results must stay exactly as they are.

Both routines step a frequency from `startFrequency` toward `stopFrequency` in increments of `deltaFrequency`. The phase routine calls `CalcPhaseCompensation` into `phaseSerreCompensation` and `CalcPhasePowerStage` into `phaseReal`, then adds them to get a total. The gain routine does the same with `CalcAmplitudeCompensation`, `gainSerreCompensation`, `CalcAmplitudePowerStage` and `gainReal`. In each loop the value is copied into `phaseCompensation` or `gainComp` before the new total is formed. The "Serre" part of the names is unclear, while the value is simply the compensation network's own contribution, so a name like `phaseOfCompensation` or `gainOfCompensation` says that directly.

I could fold the variables into the existing `phaseCompensation` and `gainComp` and drop the copy inside the loop. That would be a logic change, though. It would have to deal with the first call before the loop, where those variables are not assigned yet, and it would alter the shape of the search. This task is about naming only, so I am keeping the structure as it is and renaming every declaration, every `out` argument and every read. That covers the initial call, the first total, and the call and assignment inside each loop.

These are locals in the two methods, so probably nothing outside them refers to them. I will still search the file and the project for any other "Serre" names worth aligning. No test should need to change. The existing tests that check the crossover frequency and margin results from these searches should keep passing and give the same values. That is what shows the rename left the calculations untouched.